The shadow integration tests give the same Python objects different local names from one test to the next, and several of those names are misleading. A circle's action group is called `curveObj`. The imported `design.cad_action` module is called `py`, which reads like the Python runtime itself. A single add action is called `guiResult`. This makes the tests hard to read and hard to compare with each other. The wanted outcome is that every test names the module, the action, the action list and the group consistently and truthfully. Behaviour stays the same.

In this circle test the `design.cad_action` import is bound to `py`. The result of `AddEntityAction` is `guiResult`, it goes into a list called `guiActions`, and the group built from that list is `curveObj`, even though it is an `ActionGroup`, not a curve. The list name is especially wrong because it holds actions, while the empty `PyList` passed as `gui_actions` is the real list of GUI actions. The GIL block also binds `var script` but never uses it. Later the result of `CalculateGeometry` goes through a temporary `result` before it is assigned to `shadows`.

I want one vocabulary across the shadow tests. The module is `cad`, the entity action is `addAction`, the list holding it is `actionList`, and the group is `actionGroup`. I am renaming rather than pulling the group-building code into a shared helper. The tests build slightly different things, some with highlight GUI actions and some without. A helper would hide those differences and change the structure, and this is meant to be a readability-only pass.

I also drop the unused `script` binding, so the GIL block reads `using (Py.GIL())`, and I assign `shadows` directly. Every rename has to reach each use, including `actionGroup.actions` inside the second GIL block and the argument to `CalculateGeometry`, or the build breaks. The same kind of cleanup applies to the sibling test files. No new test is needed: the existing assertions should still pass unchanged, and that is what shows behaviour has not changed.